The task registry that tracks server tasks per affected object uses uninformative local names such as value, current and flag in three places: the wait-for-object loop, the periodic cleanup that drops entries older than five minutes, and the method that records the tasks a transaction produced. A reader has to work out from context that value is the list of tracked tasks, current is an object uid in one spot and a task in another, and flag means "already tracked". The code should read clearly without any change in behaviour, matching the same naming cleanup under way in the cmdlet and service code.

The registry keeps a dictionary, _tasks, from an affected object's uid to a list of TrackedTask entries. In the wait path it enters the monitor on _tasks, looks up the list for affectedObjectUid, and breaks out while still holding the lock if the list is null or has a count of zero or less; otherwise it drops the lock and waits again. The cleanup walks the keys, removes keys whose list is null or empty, and otherwise removes every entry whose Time is earlier than now minus 300 seconds, stepping i back after each RemoveAt, then removes the key if nothing is left. The recording path creates the list on first use through the indexer and, for each non-null task in resultingTasks, either refreshes the timestamp of an entry with the same Uid or adds a new TrackedTask stamped with the current time.

None of that is wrong. The problem is only how it reads. The same name, value, stands for the per-object list in all three methods, which is tolerable, but current means a string uid in the cleanup loop and a TaskInterop in the recording loop, and flag hides the only question that loop asks. These names look like placeholders, and they make the monitor and removal logic harder to check than it needs to be.

I will rename locally and nothing else: trackedTasks for the list, objectUid for the key in the cleanup enumerator, task for the loop variable over resultingTasks, and alreadyTracked for the boolean. I considered tidying further. I could turn the Uid search into a LINQ lookup, replace the RemoveAt-with-decrement loop with RemoveAll, or use a foreach over the keys. Each of those changes evaluation order or allocation, and in the cleanup case it changes how the list is mutated while the enumerator over keys is live. A pure rename keeps the review trivial, and the existing comments about the held monitor and the stepped-back index stay accurate word for word.

The edge cases to preserve are the ones the names touch. The wait loop must still test both null and Count <= 0 before breaking, because the lock is intentionally left held on break. The cleanup must still compute tooOldDate inside the else branch and keep the i-- after RemoveAt. The recording loop must still skip null tasks, break on the first Uid match, and only add when no match was found. I need to make sure the new name task does not collide with anything in scope. The loop variable's type is written fully qualified as EvteTo.VimAutomation.Sdk.Interop.V1.Task.TaskInterop, so a bare identifier called task should be fine, but the compiler will confirm it.

Nothing outside these methods changes. The locals are private to each block, and the public surface (Transaction, Complete, Cancel, the dictionary) keeps its names. The sibling cleanups in the Vds cmdlets and the customization-spec service are independent renames of the same kind and do not depend on this file.

Since behaviour is unchanged, the tests should pin down what the names describe. Recording the same task Uid twice for one object should leave a single entry with a refreshed time. Entries older than 300 seconds should be dropped by cleanup, including several adjacent stale entries, which exercises the index step-back. The key should disappear once its list is empty. Waiting on an object with no tracked tasks should return immediately with the registry still locked until the transaction is completed or cancelled.